The DesktopClient code is hard to read in several places because local variable names either carry no meaning or are simply wrong. In the loop that closes the messages windows, the variables are named as if they held a quick-config target and form. Two reflected methods are called method1 and method2. A custom action name lives in a variable called str. Some comments also have typos ("REgardless", "Occures"). I'd like these names and comments cleaned up so they say what the code actually holds and does. Behaviour must stay exactly the same. This is a readability pass only.

The loop that empties MessagesWindows takes the first key and looks up its value. It removes the entry and calls Close on the form, and it repeats until the dictionary's Keys.Count reaches 0. The key is an ISDriver and the value is a MessagesForm. The variables are still named quickConfigTarget and quickConfig, which looks like a copy from some quick-config window code. Anyone reading it would expect the wrong kind of window. I'll rename them driver and messagesForm. The order of the calls stays exactly as it is: look up, remove from the dictionary, then close. If Close triggers a handler that touches MessagesWindows, the entry is already gone, and I don't want to change that.

OnConfirmSpecialMessage gets two MethodInfo objects by reflection from propertiesForm.EditObject's type. One is for "ConfirmProcess" and one is for "Process". They are named method1 and method2, so the reader has to match each name back to its GetMethod string to know which is which. I'll call them confirmProcessMethod and processMethod. The rest of the logic stays as written. Both methods must be non-null. A null or empty confirmText skips the prompt. Otherwise a Yes answer from the MessageBox lets the message be processed, and every entry of the returned dictionary is pushed through UpdateData. I'm not touching the unchecked "as Dictionary" cast, because this pass is only about names.

In the custom action handler, the ToolStripMenuItem's Text is the action identifier, as the comment already says. Calling it str hides that, so it becomes actionName before being passed to Session.CustomAction.

The comment fixes are small. "REgardless" appears in two nearly identical refresh blocks that lock Design.CustomControls, and I'll fix both so they stay consistent. "Occures" above OnPanelSpecialMessage becomes "Occurs". I'm not rewording the comments any further, since they describe the behaviour correctly.

The same kind of cleanup is happening in the sibling DesktopClient files, so the naming style should match across them. In the driver panel code, the variable in the driver-update block becomes driverButton. In GetCurrentButton, toolStrip becomes menuItem, and in the popup screens loop, popupScreen becomes popupGroup. In the properties form, the poly object local becomes polyObject, and in OnPaint the state variable becomes stateIndex. In the output box code, availableLength becomes totalLength. The documentation tree code drops two redundant casts. I'll keep each rename local to its method. None of these are fields or public members, so no callers outside the method are affected. The reflection lookups use string literals, and those stay untouched. Renaming the C# variables cannot change which methods are found.

No new behaviour means no new tests are needed. What should be checked is that the existing tests cover a few paths and still pass. Closing all messages windows should leave MessagesWindows empty and every form closed. OnConfirmSpecialMessage should still skip the prompt when ConfirmProcess returns null or an empty string. When it does process, every key returned by Process should still reach UpdateData. The custom action handler should still pass the menu item's text unchanged to Session.CustomAction. A build is also worth doing, to confirm that no leftover reference to an old name remains in any of the touched methods.